The public counter that tracks successful config sends is misspelled "CfgSentSuccessfuly", along with its backing field. Since the window binds to it through DataContext, the typo leaks into binding paths. It should be spelled correctly everywhere it is used, and the send counters should keep working.

Right now the window sets DataContext = this so the UI can bind to two counters, CfgSentSuccessfuly and CfgSentError. The success counter, its private field, the reset to 0 in the constructor and the increment after SendCfgToSwitch(0x3ff) returns true all use the misspelled name. I'm renaming the field and the property to cfgSentSuccessfully and CfgSentSuccessfully and updating every reference. The property keeps its structure: it only assigns and raises OnPropertyChanged when the value actually changes. I'm not adding a compatibility alias because that would leave two names for the same value.

The risk is bindings that refer to the property as a string. The XAML for this window probably has a Binding path like CfgSentSuccessfuly. A stale path there won't cause a compile error, it just fails quietly at runtime, so I need to search the markup and any other files for the old spelling and fix them too. A check worth keeping: a successful send increments the counter and the bound text updates, and a fresh window starts the counter at zero.